When the tunnel cannot reach the server, or the server drops the connection during the TLS handshake, the local client that connected through it is left hanging instead of being closed. Separately, a connection still open through the tunnel keeps the program alive after QUIT. Clients should be closed promptly in both cases, and QUIT should exit even while connections are open.

Right now `Channel.run` opens the TLS connection with `new SslTcpClient(host, port)` before it ends the pending async accept stored in `result`. If that constructor throws (nothing listening, or an IOException from the server hanging up mid-handshake once `SslTcpClient` rethrows after closing its client), the accepted local socket is never collected or closed. The client then sits waiting with no answer. I catch the failure, end the accept through `((TcpListener)result.AsyncState).EndAcceptTcpClient(result)`, close that connection, and rethrow so callers still see the error. A failed authentication already closes the TCP connection without throwing, and the relay loops close every stream when they end, so that path probably already gets the client closed.

The receiver thread is a foreground thread, so an open tunnel connection blocks process exit after QUIT. Marking it `IsBackground` fixes that. Tests should check that a client is closed (read of 0 or a reset) for both an untrusted and an unreachable server, and that QUIT exits with a live connection that has data echoed through.